The application still gates features on many separate licence tiers (multiple reporting framework, premium, professional, export levels and others). The product now has a single full licence level, so these checks no longer match what customers hold. Every gated feature, including creating documents from templates, should require that one full licence.

In this file, refreshing the template list clears _availableTemplates and returns early unless CheckAccess passes for LicenseType.MultipleReportingFramework. AddFromTemplateFreeFormatTemplatesIfAvailable uses the same tier. Elsewhere the same pattern appears with Premium, Professional, ProTagging, RollForward, Export and more. I will point every call site at LicenseType.Full. I am not keeping the old names and mapping them inside the licence service, because one explicit tier at each call site is easier to read and cannot drift. The CheckAccess and CheckAccessAndNotifyOnFailure calls and their early-return shape stay as they are. Comments that still mention "Professional" or "Experience" are now misleading and need rewording.

I am also dropping the Telerik Document alias and adding Data.Interfaces. Every Document reference in this file then has to resolve to the intended type, and that needs checking when it builds. A test should show that with the full licence the templates are populated, and without it the list stays empty after Clear.